When a player places a bid on a used ship listing, the average bid price shown afterward is wrong. It always equals the player's returned company cash, not the average the server reports. Players need to see the real average of all bids on the ship so they can judge their own offer. This should be fixed and covered by the shipyard bidding test.

In UserShipBiddingDetailVC, the handler for a "bid_used_ship_ok" response parses ret_avg_bid_price from contentString[0], the same field it reads as ret_company_cash. So the average always mirrors the cash value. The server sends the average in the next field, so reading contentString[1] is the fix. That is a one-index mistake, and the smallest correct change is to read the right field. Working the average out locally from known bids would be wrong, because the client doesn't know the other players' bids.

The existing test BidChangeAndCancelABidOnAUsedShip never caught this. Its listing had only the player's own bid, and nothing checked avg_bid_price. I'll seed a second bid from another user (UserIdx 1003) at listed.Value. Then after bidding min_price, I'll assert that avg_bid_price equals (min_price + listed.Value) / 2. That pins down both the field index and the server-side averaging, including integer division. With two bids on the same ship, the later lookup that checks the changed price must also match on the player's UserIdx. Otherwise Find could return the seeded bid. The fake server probably needs to compute and return the average too, and that still needs a check.